The test project builds its sample shapefiles and DBF files in several places, each with its own copy of the shapelib tool calls. The lease loader tests keep one copy, the shapefile tests another, the clone/shape tests a third, and the ownership tests borrow the lease loader's helpers. The polygons differ from one test to the next, and only some of the DBFs get the upper-case extension that the loaders look for. We want a single shared way to make these fixtures, so every test builds the same geometry and names DBFs the same way, and the duplication goes away.

Today the lease loader test class holds two internal static helpers. Dbf runs dbfcreate and then dbfadd once per record, and afterwards renames the file from .dbf to .DBF. Shapes writes a two-lease polygon file with two shpadd calls, each making a single-part polygon. The ownership tests reach into this class for both helpers. The shapefile tests and the shape-building helper in another test class each repeat the same tool calls inline, with different coordinates and without the rename.

The fixture helpers belong next to Tool in ShapeFileTests, because that is where the low-level shapelib wrapper already lives and where every caller already points. I will move them there as Polygons and Dbf. Polygons uses the geometry the other suite already relies on: a first polygon with two parts and a second with one part. I am not keeping the lease loader's own Shapes coordinates, since one canonical shape set is the point. I am also not turning the shared Dbf into a lower-case variant, because the loaders ask for the upper-case extension. ShapeFileTests will need System.Linq for Concat.

The shared geometry changes outcomes. The lease loader's first polygon has one part today, and after the move it has two. Any assertion on point counts in its _LEL-style tables needs checking. In the ownership test, the second lease is now a closed triangle of 4 points instead of 5, so its expected count goes from 5 to 4. The first lease still counts 4, which probably means only the first part is counted there, but that is worth confirming. The shapefile test's expected coordinates for the second part become -88 and 32. Its DBF-by-handle test has to open the .DBF name, because the file is renamed. The rename also matters on case-sensitive filesystems. Separately, the well table list moves to DatabaseTests as an internal field so the well loader tests stop duplicating it.

Tests should pin down several things. The loaders still find the upper-case DBF. Part counts and point values match the shared polygons. The per-lease point counts in the ownership test reflect the new geometry. In this file, the lease loader test only switches to the shared helpers, with its field specs and records unchanged.